The test that checks the frequency and unit mappings across deductions, perquisites, reimbursements and social insurance is hard to read. It repeats four nearly identical round-trip loops and spells out each long, fully-qualified mapper class name again and again, which buries what is being asserted. I want the test rewritten so the round-trip checks and the expected-exception checks can be read at a glance. It must keep exactly the same coverage: every DTO enum value still has to map to the domain and back, and the unsupported values still have to throw.

Right now `Frequencies_and_units_map_both_ways_and_unknown_values_throw` has four `foreach` loops over `Enum.GetValues<...>()`, one each for `CFSDeductionTimePeriodEnumDto`, `CFSPerqTimePeriodEnumDto`, `CFSReimbTimePeriodEnumDto` and `CFSSICalcBasedTimePeriodEnumDto`. Each loop maps a DTO value to `TimePeriodEnum` and back, then asserts it got the starting value. Every call writes out the full namespace path, such as `CompanyFinancialSetups.CFSDeductionTypes.CFSDeductions.AutomapperHelper`. The same long prefixes come back in the single-value checks and the four `Assert.Throws<BusinessException>` lines. The behaviour under test is simple, but the noise hides it.

The long names exist because all four helper classes share the simple name `AutomapperHelper`. A plain `using` of their namespaces would make that name ambiguous. So I plan to add file-level using aliases, one per area: `DeductionMap`, `PerqMap`, `ReimbMap` and `SIMap`. That keeps each call short and still makes clear which area it belongs to, with no edits to the production helpers.

For the loops, I want one private static generic helper. It takes a forward function from DTO to domain and a back function from domain to DTO, walks every value of the DTO enum, and asserts each one survives the round trip. `Enum.GetValues<TDto>()` needs the constraint `where TDto : struct, Enum`. The domain type stays unconstrained, and `Assert.Equal` on the generic DTO type compares values as it does today. I keep the helper inside this test class rather than making a shared utility, because only this test uses it.

The subtle part is overload resolution. The deduction, perquisite and reimbursement helpers each use one method name, overloaded for both directions; `MapFrequencyForDeduction`, for example, takes either the DTO or `TimePeriodEnum`. C# cannot infer the generic arguments from method groups, so each call spells them out, for instance `AssertRoundTrip<CFSDeductionTimePeriodEnumDto, TimePeriodEnum>`. With the types fixed, the compiler picks the right overload for each delegate parameter, so passing the same method group twice is correct. Social insurance uses two different names, `MapDtoEnumToDomainEnum` and `MapDomainEnumToDtoEnum`, which fit the same helper directly.

Everything else in the method keeps its meaning; only the qualifiers get shorter. That covers the direct check that `CFSSICalcBasedTimePeriodEnumDto.Monthly` maps to `TimePeriodEnum.Month`, and the `MapFrequencyForReimbImport(TimePeriodEnum.None)` check that expects `ReimbursementPayFrequencyEnum.Once`. The four throw cases keep the same inputs: `OneTime` for reimbursements, the out-of-range cast `(CFSDeductionTimePeriodEnumDto)99`, `Day` for perquisites, and `TimePeriodEnum.Monthly` for the social insurance domain-to-DTO mapper. The configuration-detail part after these checks is untouched.

The test must still pin down the same things as before. Every declared value of each DTO enum must round-trip through its helper. The known unsupported or out-of-range inputs must raise `BusinessException`. One trade-off is that a failing value inside the shared helper gives a slightly less local stack frame than an inline loop, but the assertion still reports the expected and actual enum values, which is enough to find the culprit.